Generated target descriptions read awkwardly. The opening article is always "a", even before a vowel ("a adventurous…"), and the motive sentence has no subject, so it doesn't read as a full sentence. Descriptions should say "a" or "an" correctly and begin the motive with "He is" or "She is".

In `target`, the first personality trait (when `base` is still True) is always joined as "a " plus a random entry from `pers`. Any trait that starts with a vowel therefore comes out wrong. I'll pass the chosen word through `makeGrammar`, which puts the right article in front. Later traits keep the ", " joiner. In the "motive" case, the text from `motive(gx, rand.Next)` is appended bare. I'll put `ucfirst(heshe(gx))` and " is" in front of it. The motive text probably begins with its own leading space, since I add " is" with no trailing space. That needs a check so the result is "He is motivated by" with single spacing. The number of `rand` draws is unchanged, so seeded output only changes in wording.

`splic` has a related off-by-one that I'll fix alongside. It draws a count in min..max and then loops from 0 to that count inclusive, so it takes one item too many.

Tests should pin down three things:
- across many seeds, the first word is "an" before a vowel and "a" otherwise;
- whenever "motivated by" appears, the matching "He" or "She is motivated by " is present;
- `splic` takes between min and max items.